Editing Quantity or Ratio on a manufacturing order operation binding line misbehaves in three ways. A value that fails the range checks is still written to the line. When the operation's total quantity is zero, computing the ratio throws, and the rest of the edit handling is skipped. When no matching line is found, the recalculation fails at run time. Wanted: a rejected value leaves the line untouched, a zero operation total gives a ratio of zero, and a missing line still lets the grid show the derived value. Together these keep the stored data consistent with what the user accepted.

Right now the handler looks up the matching line and then, before any range check runs, writes the new value straight into `line.U_Quantity` or `line.U_Ratio`, depending on `itemEvent.ColUID`. A value the checks later reject is still stored on the line object. In the recalculation, the Quantity branch divides `newValue` by `operationQty`. With a zero total this throws and the rest of the handler is skipped. Both branches also dereference `line` without checking it, so a lookup that finds nothing fails as soon as the dynamic call runs.

My plan is to move the write of the edited value to after the range checks and the recalculation, and to guard it with a null check. A rejected value probably leaves the handler before it reaches that point, but I still need to confirm how the rejection path exits. For the ratio, I'll test `operationQty > 0` and fall back to zero rather than catching the exception, because a zero total has a sensible meaning: nothing to share out. The Ratio branch multiplies rather than divides, so a zero total already gives a quantity of zero there and needs no guard. I'll also write the derived value to the grid cell from the computed `calcRatio` or `calcQty` and not read it back from `line`, so the grid updates even when `line` is null.

The flooring through `ItemUtils.FloorValueToPrecision` with the quantity precision stays as it is. The existing comment about a zero total throwing has to be rewritten to say that a zero total gives a ratio of zero. Nothing outside this handler should need to change.

Tests should pin down the following. An out-of-range value leaves `U_Quantity` and `U_Ratio` unchanged. A quantity entered against a zero total gives a Ratio cell of 0 and no exception. An edit with no matching line updates the grid without failing. The normal results hold: 7 of 30 gives 0.2333 at four decimals, not 0.2334, and a ratio of 0.25 on 30 gives 7.5. After an accepted edit, the line holds both the entered value and the derived one.